When it rains at night in the test host's game, the start town's lights stay dark. The night-time rain lighting should keep the town lights on, as on a clear night, so the town reads as lit after dark.

The Host sets up the weather's lighting values for rain. Day rain sets colour, intensity, ambient intensity and day sound amount. Night rain sets colour, intensity 0.1, moon intensity 0.3 and ambient intensity 0.2, but it leaves m_TownLightIntensity unset. That field probably defaults to zero, so while night rain blends in, the town lights are driven off. The fix is to set m_TownLightIntensity to 1f in m_NighttimeRainLighting, which matches how the other fields are given literal values. Day rain and chaos rain stay as they are. Town lights should be off by day anyway, and I haven't checked whether chaos rain needs its own value.

The thirty-rounds test forces m_ChanceOfRain to 1, so rain can be active when night comes. That test should check that the start town's m_NightLight is enabled when the time of day is hard-set to the first night, and disabled when it is set to midday.